The version-update steps no longer build against the current CaptureThis common library. The invoice/credit-note check is called on a helper class that is no longer there, the lookup rule is given a status value that no longer exists, and the payment-advice doctype uses an outdated enum member. The updater must compile again and keep the same behaviour.

This update step picks the invoice and credit-note doctypes by calling CaptureThis.Common.Doctypes.DoctypeExtensions.IsInvoice and IsCreditNote on each StandardDoctype. It then attaches the SubDoctype, Shipping and further booking fields to them. Later it builds a lookup rule with Prio 999990 and RuleStatus.Production. The common library probably now keeps these helpers on StandardDoctypeExtensions and names the live rule state RuleStatus.Active. If so, the old references stop compiling.

I only change the names. The filter and the list of fields stay exactly as they are, and so do the mapping, the priority and the SetRuleName/UpdateOrInsertRule calls. I call the extension class by its full name, as the current code does, and do not rewrite the calls as extension-method syntax. That keeps the fix small and free of any new using directive. I still need to check that Active really means the same as Production did, since old rules were saved under the old value.

The Zahlungsavis doctype step needs the matching rename from PaymentAdvice to RemittanceAdvice. A test should show that only invoice and credit-note doctypes receive the fields and that the new rule is stored as active.